Spending energy partway through a refill wipes out the time already earned toward the next point. A player who is, say, halfway to their next campaign energy point loses that progress. The refill timer should keep the partial progress whenever the amount is still below the cap.

Right now CalculateAndUpdate works out the current amount and then sets last_time to currTime. Any remainder of elapsed time shorter than one point's secs_per_point is thrown away. The fix is to move last_time forward only by whole points. I subtract (currTime - lastTime) % secondsPerPoint from currTime before storing it. I only do this when the calculated amount is below GetCap. At or above the cap there is nothing to refill toward, so resetting to now is correct. I also guard on currTime > lastTime and secondsPerPoint > 0 so the modulo never runs on a zero divisor or a negative span.

A test should set campaign energy to a known amount with last_time 100 seconds in the past, spend a few points by restarting the mission, and check two things. The amount should drop as expected, and last_time should stay at the original refill start. That holds as long as 100 seconds is less than one point's interval.